On the user registration screen, the permissions checklist is too narrow for its nineteen entries. Only two columns fit, so some permissions sit off to the side and must be scrolled to, and longer names such as "VendasCoord" risk being cut off. Administrators can easily miss a permission when creating or editing a user. I want every permission visible at once, with no horizontal scrolling. The other fields and the Novo and Gravar buttons should still line up neatly with the list, and the window should keep the same margins.

The permissions control, `chkPermissoes`, is a multi-column `CheckedListBox` at x 296, sized 214 by 148, with `ColumnWidth` 105. That leaves room for only two full columns (210 of 214 pixels). At this font, a 148-pixel height probably holds eight or nine rows, so nineteen items need a third column. That third column falls outside the visible area and the user has to scroll sideways. The other controls in the right-hand column (`txtUsuario`, `txtSenha`, `txtSetor`, `comboFilial`) share the same 214 width. The buttons end at 510, which leaves a 10-pixel margin inside a 520-wide client area.

I could make the list taller and keep two columns, but the buttons sit at y 366, just below the list's bottom edge at 359. Going taller would push the whole layout down. I could also turn off `MultiColumn` and accept vertical scrolling, but that still hides items, which is the complaint. Widening the list keeps the vertical layout intact. Three columns at 108 pixels need 324, so a width of 330 fits them with a little slack. The extra three pixels per column gives the checkbox glyph plus "VendasCoord" more room. With three columns, seven rows are enough for nineteen items, well within the existing height.

For consistency, I'm giving the text boxes and the combo the same 330 width, so the right-hand column keeps one right edge. The form grows by the same 116 pixels, from 520 to 636. The buttons move right by 116: `btnNovo` goes to 412 and `btnGravar` to 526, so `btnGravar` ends at 626. That keeps the 10-pixel right margin and the existing 14-pixel gap between the two buttons. Their sizes and y position stay as they are. Labels and left-side x positions don't change.

One thing I still need to check is `dataGridView1`. It is added to the form's controls, but I haven't checked its location, size and anchoring against the new width. If it is anchored or sized to the old client width, it may need adjusting so it doesn't overlap or leave an odd gap. I should also confirm that nothing else in the project assumes the old form size, such as a fixed-size parent or code that positions this form.

To verify, I'd open the form and check that all nineteen permissions show in three columns with no horizontal scrollbar. "VendasCoord" should be fully readable, and the bottom of the last column should not clip. The inputs should share a right edge with the list, and both buttons should sit fully inside the window with their spacing unchanged. Checking under a higher DPI scale setting is worthwhile too, since `AutoScaleMode.Font` will rescale these fixed widths.